When I summon a mount from the mount handbook, close the pet tree, and open it again, pressing the use button should recall that mount. The reopened panel has to know a mount is already out, so the same button dismisses it instead of leaving it stuck or summoning again.

The mount flow runs from the pet panel through Sprite_Handbook to Panel_Mount, whose Sprite_UseBtn summons a mount. The summoned mount's uid is recorded in PLAYER.CurrentActorInfo.fightMountIDList, and an actor is spawned under id 800000 plus that uid. What I need to confirm is that the button's toggle state comes from the current fight list each time the panel is rebuilt. If the state lives only in the old panel instance, reopening would lose it. I still need to check where the panel decides between summoning and recalling.

I'm adding a G2 test. It summons a mount, waits until the uid appears and the actor exists, closes the tree, reopens it, and presses the button again. After 60 frames, it asserts that fightMountIDList is empty and that GetActor returns null for that id. This checks both the data and the scene. The finally block calls CloseTree, so a failure doesn't leave the UI open for the tests that follow.